The library has spelling mistakes in identifiers, such as "vender", "MuscleOxgenData", "generalMetabilicMessage" and "ButtonPressEvnt". The USB connection code also repeats raw numbers, the multicast port 51113 and the baud rate 921600, even though named values for these already exist. I want the names spelled correctly and the shared values used, so the code reads clearly and cannot drift out of step.

In the USB class, the boot path declares a local named `vender` and passes it to `GetUSBConfiguration`. The configuration check compares `config.RemoteHostPort` against a literal 51113 and writes that same literal back. `EnterHighSpeedBootLoaderMode` calls `SetBaudRate(921600)`, and a comment there says this is the same rate as `WASP_N_SPEED`. The fix in this file is to rename the local to `vendor`, use `WaspCollection.DefaultMulticastPort` in both places in the port check, and pass `WASP_N_SPEED` directly, which makes the comment unnecessary. I am assuming `DefaultMulticastPort` holds 51113. I need to confirm that, and confirm that `WASP_N_SPEED` really is 921600, because otherwise the behaviour changes without anyone noticing. I prefer the named constants to keeping the literals with comments: a comment cannot keep two numbers in agreement, and a constant can.

The same typo cleanup reaches other files. `MuscleOxgenData` becomes `MuscleOxygenData`, `generalMetabilicMessage` becomes `generalMetabolicMessage`, and `HeartRateCommandResponseButtonPressEvnt` becomes `HeartRateCommandResponseButtonPressEvent`. The enum values stay the same, so the protocol does not change. The heart-rate enum member might be public, so I still need to check every place that uses it. A test should check that the port correction still sets 51113, and that entering high-speed bootloader mode still sets 921600 baud.